The four built-in engine modes have names but no default icon colour, so any code that draws a mode's icon has nothing to fall back on when the mode sets no colour itself. Each built-in mode should get a fixed, recognisable colour so its icon stays consistent.

Today the engine-modes file defines only the built-in mode names as string constants: RunTestsAutomatically, RunTestsManually, RunImpactedTestsAutomatically and RunPinnedTestsAutomatically. Nothing here ties a colour to them. I want one static lookup, keyed by those same constants, that maps each name to a LightweightColor: green for automatic, gray for manual, orange for impacted and blue for pinned. That means importing nCrunch.Core for LightweightColor. Keying on the existing constants, and not on new enum values, keeps the name strings as the single identity that the rest of the code already uses.

This is only a fallback. The icon code should use the mode's own colour when it sets one and look here only when it doesn't. Custom modes will have no entry, so callers probably need TryGetValue and some default; I still need to check how each caller handles that. A test should confirm that all four built-in names resolve to their intended colours and that a user-defined colour still wins over this table.